Rest indicator (advanced users): the chart decides whether to show the rest-indicator column by checking for readings from the WspNT device. The blood-pressure device whose readings carry a rest state is the BM70. Key the chart's check to BM70, plus manual entries, so advanced users see the column when they should.

For advanced users, the chart code sets GeneralDeclaration.IsRestIndicatorShow to true when any item in currentItem.AllData has a DeviceId equal to the integer value of Core.Enums.Devices.WspNT, or has IsManually set. The BM70 is the device whose readings carry a rest state, and the helpers that fill the same global flag for other views also compare against Devices.BM70. So the chart should use the same device. I swap WspNT for BM70 in the predicate and in the comment above it. The manual branch and the advanced-user guard stay as they are. The DeviceId null check sits after the equality inside the same parenthesised term, which is odd but harmless, and I leave it alone.

The flag is global, so other views that set it need a look to keep the device choice consistent. A test should check three cases for an advanced user: BM70 data turns the column on, manual-only data turns it on, and data with neither keeps it off.